Converting a string into a target type through a named property fails whenever that type has no parameterless constructor, even when the property is read-only and the value is built another way. Such immutable types should convert without needing a parameterless constructor.

Both property-based branches of the converter call Activator.CreateInstance(targetType) before they look up strlist[2] and decide how to apply the converted value. The instance is used only in the branch that calls prop.SetValue. The other branch, which the companion converter's comment says passes the value to a one-argument constructor for a read-only property, probably builds its own object and discards the eager one. So a type with no parameterless constructor throws at that first call before it reaches the path that would work.

I will declare newRet without a value and move the CreateInstance call into the SetValue branch in both places. The compiler's definite-assignment check then confirms that every path assigns newRet before retV takes it. I prefer this to wrapping the eager call in a try/catch, which would hide real failures. The converter that uses dataViewModel and strlist[3] has the same pattern and needs the same edit. What GetProperty does when it returns null stays unchanged. Tests should cover a read-only-property type that has only a one-argument constructor, and a settable-property type that still gets a fresh instance with its value set.